The diagram camera pans whenever the left mouse button is held and dragged. Left clicks on the empty diagram area are meant to create a class, and dragging class boxes also needs the left button. Panning should therefore move to right-button drag, so that left clicks reach the diagram.

Right now the camera's update loop treats Mouse0 as the pan button. While the left button is held, it works out a viewport centre from `Camera.ScreenToWorldPoint(Input.mousePosition)` and pans. When Mouse0 is released, it clears `_centre` and `_oldCentre` and returns early. The diagram controller is getting an `Update` that creates a top-level class on a left-button release over empty space, unless `ActionPerformed` is already set. With the current code, every such click would also start and end a pan, and every drag to move a class would drag the view too.

I'm moving both the held check and the release check to `KeyCode.Mouse1` together. If they got out of step, `_centre` would never be cleared and the next pan would jump. Scroll-wheel zoom stays as it is. A test should check three things: holding the right button pans, releasing it resets the centre, and a left click no longer pans the camera.